Drawing the tab frames leaks GDI resources. On every paint, each tab's frame is drawn with a fresh Pen that is never released. With the tab strip repainting often, GDI handles build up until the finalizer collects them. Each frame pen should be released once its rectangle is drawn.

In the tab painting loop, the frame colour is read from the bottom-right pixel of the business-unit image, which is cast to Bitmap. Then one of two branches draws the frame. When i is not 0, the width shrinks by 1. For the first tab, X shifts by 2 and the width shrinks by 3. Each branch builds its own new Pen(penColor) inline and never disposes it, so every tab leaves an undisposed GDI pen on every paint. This matches the other leak fixes going in alongside it for Graphics objects and the tooltip.

I'll create a single Pen right after reading penColor, use it in both branches, and dispose it after the if/else. I considered a using block, but a flat Dispose matches the style of the related fixes, and DrawRectangle shouldn't throw here. The geometry stays exactly the same. A test can only check that the rendered frames are unchanged for the first and the later tabs.